When the user switches the interface language, the panels management menu keeps showing its texts in the old language, and the sliding menu's arrow tooltip in the main windows stays stale too. After a language change, the menu and that tooltip should show the new language right away, without restarting the application.

The panels management control builds its menu once, in the constructor after InitializeComponent, together with the three relay commands for EditingMode. Its texts are read at that moment, so a later change of UI culture has no effect on them. Rebinding every text to a localized source would mean touching the whole XAML. Instead, I subscribe to CultureManager.UICultureChanged and, on each change, build a fresh PanelsManagementControl and set it as this control's Content, so the menu texts are read again under the new culture.

The rebuilt control subscribes in its own constructor, so I unsubscribe it right away. Otherwise every language change would make each nested control rebuild again, and the nesting would keep growing. The outer control stays subscribed and replaces its Content on each change, so the depth stays at one. I still need to check whether anything that binds to the outer control's EditingMode or uses its commands also reaches the inner copy. Separately, the two windows update the sliding menu's RightPanel tooltip on the same event. A test should switch the culture twice, then check that the content is a single fresh control showing the new language, with no deeper nesting.